The Brother model readers hold the printer being polled in a member with an unclear short name: `bx` in some classes and `Bx` in others. Anyone reading these classes has to work out that it is the `PrinterDevice` passed to the constructor, and the two spellings make searching and reviewing harder. Please give that member a clear, descriptive name that is used the same way in every Brother model reader, ADS3600W included. Nothing the readers do should change: the same SNMP queries, the same supplies parsing and the same counters reported for each device.

Today ADS3600W stores the device passed to its constructor in `bx` and reads everything through it. The constructor logs the manufacturer, model and resolved IP address. `LoadSuppliesList` queries the `.8.0` maintenance OID and falls back to the base reading when the reply is blank. Otherwise it rebuilds the byte string when the reply contains neither `" ff"` nor `"-ff"`, and hands it to `PrivateMibInfoMaintenance`. The counter code reads the scan and page OIDs and passes `bx` to every `SnmpHelper` call and every `Statistic.AddCounter` call. The name tells a reader nothing, and HLL6402DW spells the same idea `Bx`. I am renaming the member to `printerDevice` across the Brother readers so they read alike.

The member is not declared in ADS3600W; it comes from the shared Brother base class. So the rename probably has to start there, and every subclass that touches it has to follow in the same change. HLL6402DW, DCPL5660DN and DCPL5662DN are part of that set, and other Brother models probably are too. I still need to check the base class itself, because the `Bx` and `bx` spellings suggest there may be both a property and a field. That decides whether I am renaming one member or folding two into one. I will rename the declaration, let the compiler list every use, and fix each one rather than rely on text search.

I am renaming instead of adding a clearer property that wraps `bx`. A second name for the same object would keep both spellings alive, and the confusion I want to remove would stay. Using the name of the constructor parameter, `printerDevice`, matches how the device is already described at the entry point of each reader.

The main trap is shadowing. Every constructor takes a parameter named `printerDevice`, so once the field has that name, the assignment must be written `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The failure would then show up later, as a null device in `SnmpHelper` or `AddCounter`. In the constructor I also write `this.printerDevice` in the log line. There it would resolve to the same object either way, but the explicit form is clearer. In the other methods no local or parameter uses that name, so a bare `printerDevice` refers to the field. I also need to check every method for a local called `printerDevice`. In ADS3600W the catch path and the loop that calls `AddCounter` on `usage` only touch the field.

Behaviour should not change at all. The OIDs, the rewriting of space bytes (`01-04-20-20-20` to `01-04-00-00-00` and so on), the `" ff"`/`"-ff"` check and the counter types all stay exactly as they are. I will keep the edit to references only and leave formatting and comments alone, so that review can confirm nothing else moved.

For tests, the key point is that after construction the reader writes to the device it was given. Build ADS3600W with a `PrinterDevice` and run `LoadSuppliesList` against a canned maintenance reply. Then assert that `SuppliesList` on that same object is filled, and that the counter method adds its scan and page counters to that device's counters. A similar check on one of the DCPL models, for example that `GetIsCopier` sets `IsCopier` on the passed device, would catch a self-assignment slip in any constructor. Beyond that, a clean build with no leftover `bx` or `Bx` references is the main signal.